When ShowLoadingScreen is called while a loading screen is already up, a second copy appears on top of the first. DestroyLoadingScreen then removes only one, and the other stays on screen. A repeated call should keep the existing screen instead of showing another.

Right now ShowLoadingScreen only checks that a prefab was set through SetLoadingScreen. Each call instantiates a new copy under _loadingScreenParent and writes it into _activeLoadingScreen, overwriting the earlier reference. If an ad flow calls it twice before DestroyLoadingScreen, the first instance is orphaned: it stays visible and nothing tracks it anymore. The simplest fix is to also require that _activeLoadingScreen is null before instantiating. A repeat call then keeps the one already showing. I would rather do that than destroy and recreate it, because recreating causes a visible flicker and restarts any animation on the screen.

One edge case needs a look. The guard relies on DestroyLoadingScreen setting _activeLoadingScreen back to null. If it only destroys the object, Unity's overloaded null check probably still treats the destroyed object as null, but clearing the field explicitly is cleaner. I should also confirm the method returns _activeLoadingScreen, so a repeat call hands back the existing instance. A test should call ShowLoadingScreen twice, assert that exactly one child exists under the parent and that both calls return the same object, then destroy it and confirm a later call creates a fresh one.